The test fixture's Connect method reproduces the program's connection logic by hand. It searches the My Games folders for a TrainSimWorld7 variant, reads CommAPIKey.txt, builds a TSWDataService and then checks for a driveable actor. This copy can drift from the real startup path. Tests should connect through the same code the program uses, so they exercise real behaviour and fail in a readable way when the connection does not come up.

Right now Connect hardcodes the TrainSimWorld7, TrainSimWorld7WGDK and TrainSimWorld7EGS folder names under "My Games". If none of them exists it falls back to TrainSimWorld7. It then reads the key from Saved\Config\CommAPIKey.txt, constructs TSWDataService with BaseUrl and asserts IsDriveableActorAvailableAsync. Its own doc comment says it mirrors TSWDataHelper.CreateTSWDataService, FileHelper and TswDetector. That means any change to version detection or key lookup in those helpers leaves the test following stale rules. The clean fix is to call TSWDataHelper.CreateTSWDataService(BaseUrl) directly rather than keep patching the copy.

I need a using for ThirdRails.Helpers. I will assert that result.Error equals ServiceError.None, so a failure reports which error happened instead of a bare false, and then return result.DataService. I am assuming the helper takes a base URL override and returns something with Error and DataService. That signature and its driveable-actor check still need a look to confirm it matches the old assertion. I should also check whether the System.Linq and System.IO usings are still needed by other code in the file. The doc comment gets rewritten to describe the new behaviour, not the old copy.